Choosing to leave for the main menu from the pause menu hangs. The game is paused with time scale at zero, so the screen fade never plays and the completion signal never fires. Fading in and out should work whether or not the game is paused.

Right now FadeOut and FadeIn start a DOTween DOColor tween on blockingImage. They time the completion signal with a coroutine that waits on WaitForSeconds(fadeTimer) and then emits FadeOutComplete or FadeInComplete through SignalManager. Both the tween and the wait run on scaled time. When the pause menu has set Time.timeScale to 0, the image never changes colour and the signal never arrives, so the scene change that waits on FadeOutComplete is stuck. The fix is to run everything on unscaled time: SetUpdate(true) on each tween, and WaitForSecondsRealtime in SendMessage. I am not resetting the time scale before fading. That would unpause gameplay during the fade, and restoring time should probably be left to the next scene's AppManager. The signal still comes from the coroutine rather than the tween's own callback, as the comment says, so both need to change together.

The menu test should now keep an AppManager present while pressing pause and then exit. It should check that the time scale is still 0 at that point, step the frames, and check that the main menu loaded. After that the time scale should be back to 1, which happens once the main menu's AppManager is created.